Dragging the borderless form sends a raw 0xA1 to SendMessage. Nothing at the call site says which window message that number is, so it is easy to misread or mistype. The call should name the message explicitly and keep the same drag behaviour.

Right now the mouse-down handler calls ReleaseCapture and then SendMessage(this.Handle, 0xA1, HTCAPTION, 0). The comment explains HTCAPTION but not the second argument, and 0xA1 is WM_NCLBUTTONDOWN. HTCAPTION is already a named value, so the hex literal is the one unexplained number at the call. I want to use the WindowMessage enum from Zenvitor.WinApi.User32, which means importing that namespace. I prefer that over a local const because the other Win32 code probably shares those names.

The risk is in the SendMessage declaration. Passing WindowMessage.WM_NCLBUTTONDOWN only compiles if the P/Invoke signature accepts that enum, or if an overload or conversion exists, and I still need to check which it is. The enum's underlying value for WM_NCLBUTTONDOWN also has to be 0xA1 (161), or the drag silently stops working. A quick manual check that dragging the form still moves it covers this, because the behaviour should not change.